In the team battle test, the team row on the battle screen is checked only once, right after the teammate joins. Nothing checks that the row keeps showing the team ("1队") after the hero's own data changes, for example when the hero's body size is updated. A ranking row could wrongly switch to showing a player. The test should also stop assuming that the joining client's first CreateObj message is the one that carries the other player.

The test now reads the first PK_FPS_CreateObj_CMD that client b receives and picks the single "OtherPlayer" object out of it. That works only while the first create message happens to contain the hero. I want to send an UpdateDateInfo event that changes the hero's size, and other create messages could probably arrive in a different order. So I filter the Take with a predicate and wait for the message whose objects include an "OtherPlayer". Then I run the same Single over that message's objects, and the ActorID, PlayerName and Team checks stay as they are.

Next, b sends an UpdateDateInfo event setting BodySize to "50" for the hero's ActorID. I wait until hero.BodySize equals 50, and only then assert that GameGlobal.UI_BattleObj.TeamList[1].PlayerName.text is still "1队". This covers the case where a size change refreshes the ranking rows and a team row gets overwritten with a player's name. In the scene setup, UI_PlayerItem.curActorBase is now left empty, so a ranking row's prefab cannot hold a player. The code assigns each row its actor, and a team row has none. The test should show that the team label survives the size update, not just the initial join.